Several spreadsheet-style functions give wrong answers or fail on ordinary input. ADDTIME drops whole days from its TimeSpan argument and can reject spans that have a day part. AVERAGE and AVERAGEA throw when a single object array holds null or empty cells, even though the same values passed separately are skipped. The blank-counting function treats any non-numeric, non-boolean text as blank. The criterion-counting function matches any element that merely starts with the criterion. Each should behave as its name says: keep the full duration, skip blanks, count only real blanks, and match exactly.

Today ADDTIME turns its TimeSpan into text and runs DateTime.TryParse on it. It then rebuilds a second count from only the Hour, Minute and Second of the parsed date. A span longer than a day loses its days. A span whose text is not a valid time of day probably fails to parse, so the call throws "Invalid date or time suplied into DATEVALUE function", and that message even names the wrong function. The round trip through a date is unnecessary, because a TimeSpan already carries its length in TotalSeconds. I will add the offset (3600, 60 or 1 times value) to time.TotalSeconds and drop both the parse and the exception. Fractional seconds now enter the sum, but the step below already strips ticks under one whole second, so the result stays a whole number of seconds. I will rewrite the worked example in the comment so it no longer mentions rebuilding from parts.

AVERAGE and AVERAGEA send a lone object[] argument through Array.ConvertAll with ObjToDouble. As the existing comment says, ObjToDouble throws on null or empty text. The general loop further down already skips null and empty entries without counting them. The fix is to pass the inner array back into the same function as the params array itself. Its elements then become the separate arguments and go through the loop that handles blanks correctly. This is cheaper than writing a tolerant converter and keeps one set of rules for both call shapes. If the inner array itself holds a single object[], the call simply nests once more, which is fine. I will update the comment above the dispatch in AVERAGE to match.

The blank counter treats null and "" as blank, as it should. It also counts any other text that parses as neither a number nor a bool. So a cell holding a plain word counts as blank, which is not what the function claims to do. I will remove that whole else branch and the now-unused local number, and leave a short comment saying that only null and the empty string count. A whitespace-only string is not "" after Convert.ToString and ToLower, so it will not count either. Before, it did, because it parsed as neither a number nor a bool. A test should fix that behaviour down deliberately.

The criterion counter uses o.ToString().StartsWith(test_s). Under that rule "ab" matches "abc", and an empty criterion matches every non-null element. I will change the test to plain string equality. The rest of the condition stays as it is: the last element is still the criterion and is never compared with itself (num_ele > ind), null elements are still skipped, and a null criterion still matches nothing. Wildcard or operator criteria may be wanted later, but that is a separate feature, and exact matching is the safe default for now.

In the other files the same pass routes SERIS arguments to the SERIS overloads instead of their Data arrays, so a null Data gives an empty series. I should check whether any dispatcher in this file still unwraps .Data the old way.

Tests should pin down the following. ADDTIME with a span of more than one day keeps the days, and 05:30:00 plus 2 hours still gives 07:30:00. AVERAGE and AVERAGEA over a single object[] with null and "" cells return the same value as the cells passed separately. The blank counter returns 0 for a word and counts only null and "". The criterion counter does not count "abc" against "ab", and an empty criterion matches only empty strings.